The helper methods the converter relies on across the code base carry meaningless names, such as `_g318`, `_g1279` and ones with a copyright prefix plus a number. Call sites like the argument counting in UsageAnalyzer can't be read or reviewed without opening each helper. Give these helpers names that say what they do, and keep the conversion behaviour exactly the same.

In UsageAnalyzer, the method that checks whether a call matches a parameter list finds the closing paren, takes the trimmed text between the parens, and counts the arguments by splitting on commas outside literals. TextAfterMember reads the qualified identifier at position 0. The generic check finds the closing angle bracket of a type-argument list. Every one of these calls goes through an opaque name like `Copyright_LorriVik_g321`, `_g318`, `Copyright_LorriVik_g1996`, `_g1279` or `_g339`. The calls themselves are fine, but the names hide intent. So I will rename the helpers to FindClose, TrimmedContents, SplitOutsideLiterals, QualifiedIdentifierAt and FindTypeArgumentsClose.

I'm choosing to rename the helpers themselves rather than wrap them in readable aliases. That keeps a single name per helper across the whole project. The same helpers are used in StatementConverter, OperatorConverter, ObjectAccessConverter and probably more files, so every call site has to move in the same change or the build breaks. Signatures and argument order stay as they are, including the `false` flag passed to SplitOutsideLiterals and the -1 checks. Existing conversion tests should pass unchanged. It is also worth adding a test that pins the argument count for empty, single and nested-comma argument lists.